In the unit-test mock fill for this business object, ObjectIsDeleted gets true in both the standard and the alternative fill, so the two fills never differ on that property. Tests that rely on the two fills differing cannot catch problems with ObjectIsDeleted. The standard fill should set false, so that the property differs between the two fills.

Today the mock setup assigns each property through getPropertyValueForMOCKObject with a default value. For ObjectIsDeleted that default is true, and the comment notes that both branches put true, so the standard and alternative fills agree on this field. Any test comparing the two fills therefore gets no signal from ObjectIsDeleted. A change to how the flag is copied, compared or persisted would pass unnoticed.

The simplest fix is to pass false as the default in this fill, which the comment treats as the standard fill, while the alternative fill keeps true. Then every boolean value is exercised. I also have to rewrite the comment, because it states the old behaviour. I should still check how getPropertyValueForMOCKObject picks between its default and any other value, and confirm that the alternative path really yields true. Comparison tests should then fail if ObjectIsDeleted is ignored, and a round-trip test should confirm false survives intact.